In BatchEntryForm, the grid view field paired with GridWersjeOpodatkowania should be renamed from GridWersjeOpodatkowaniaView to grdSPrice. This brings it in line with the view renames in MainForm2, BarGridForm and other forms. The form must still build, and its grid should keep behaving exactly as it does now.

BatchEntryForm declares GridWersjeOpodatkowaniaView as a Friend WithEvents GridView. It sits next to the GridWersjeOpodatkowania grid control, so it is probably that grid's main view. I am renaming only the field to grdSPrice. Its type and WithEvents stay the same, as do its neighbours such as SimpleButton8 and DataRaport. The same kind of view rename happens in MainForm2 (ItemsGridView to ItemsView) and in BarGridForm (GridView_notepad_events to gridV). There, every use of the field, like DataRowCount and OptionsSelection, moves to the new name along with the declaration.

Because the field is WithEvents, the rename touches more than this declaration. Any Handles clause naming GridWersjeOpodatkowaniaView would break the build, and so would designer code that creates or assigns it. Both probably need the new name, along with any code-behind that reads the view. The rename leaves the view's type unchanged, so nothing should change at runtime. What I want checked is that the project builds and that the events on that view still fire.